The value tiles for "Total Slag Percent" and "Total Steel Percent" do not change their text colour when the slag or steel colour is changed in the slag display settings. The colour only appears after the view is recreated. They should pick up a new colour as soon as the setting changes. Other views should keep their own colour. The update must also work when the settings are saved from a background thread rather than the UI thread.

The view model already has an ApplicationSettings_SettingChanged handler. It reads SlagDisplaySettings from ru.ApplicationSettings and sets TextColor to the slag colour or the steel colour, depending on whether _viewId contains "Total Slag Percent" or "Total Steel Percent". Nothing ever attaches this handler, though, so it never runs. I'll subscribe to ru.ApplicationSettings.SettingChanged in the constructor, next to the tag store subscription. In Dispose I'll unsubscribe, next to the _subscription cleanup. Without that, the settings object would keep disposed view models alive and keep calling into them.

Subscribing alone is not enough. The slag processor probably saves its settings from its own thread, so the event can fire off the UI thread. A SolidColorBrush created there has thread affinity, and the UI would fail when it tries to use it. Freezing the brush with GetAsFrozen lets it be shared across threads. This is lighter than marshalling every change through a dispatcher. I still need to check whether TextColor's change notification is safe to raise from a background thread.

The handler reacts to every setting change, not only the slag one. That is harmless because it just re-reads the current value. A test should change the slag colour from a non-UI thread, then check that a slag view's TextColor matches the new colour and is frozen, and that an unrelated view's colour is unchanged. It should also check that the handler no longer runs after Dispose.